The Extras store page loads its products straight away, without first checking that the scan tool adapter has the permissions it needs (Bluetooth, including in the background). The page should check them, ask the user where needed, and offer to open settings if they are refused.

The dialog service interface currently offers alerts and selection dialogs, but nothing that lets a view model check where the scanner permissions stand, request them, or wait for a page transition to finish. As a result, `LoadInAppProductsAsync` calls `GetInAppProductsAsync` directly, with no check. I am adding three members to the interface. The first reports the permission state as a nullable (bool, `ScannerPermissions`) pair, with null meaning the state can't be told. The second asks the user and needs the navigation service. The third waits for the page change. I am putting them on the dialog service rather than on a separate permission service because asking may push UI, and this service already owns the prompts and runs on the UI side.

In the view model, `(true, _)` loads the products. `(false, anything but NeedsPrompting)` stops. Null and `NeedsPrompting` go on to the prompt, but only after `WaitForPageChangeAsync`, and only if `isPageActive` still holds, so a prompt never lands on a page the user has already left. In the request result, a null grant means the user wasn't asked, so the page stays quiet. A refusal with `NeedsPrompting` offers to open settings. Every implementation and test fake of the interface has to gain the three members. Tests should cover: a null state reaches the request, a non-prompting refusal does not, and an inactive page is never prompted.